The UE5 lens-file JSON export methods convert values to text that are already strings: the focus entries matched against the mapping table, and the exception stack trace written to the log in the catch blocks. This adds noise, and the logging call would throw inside the handler if the stack trace were ever null. The conversions should go, with export output unchanged.

In both export paths of this file, each focus entry `input` is compared against `""` and then against `item.m_lblInput.Text` inside `m_lsMappingTbl.Find`. That suggests `input` is already a string, so `input.ToString()` just returns the same value. The catch blocks log `e.StackTrace.ToString() + "," + e.ToString()`. `StackTrace` is a string, so the extra call adds nothing. It would also raise a NullReferenceException inside the handler if the trace were null. Plain concatenation treats a null as empty, so dropping the call also makes the log line more robust.

I am dropping the calls rather than adding null checks or a helper, because concatenation already does the right thing. The same pattern appears in the sibling writer classes, and I am changing them together so the code stays consistent. The matching logic, the skip on a null `m_lblMapping`, and the `false` return on any exception all stay as they are. A test should export a selection with both matched and unmatched focus entries and confirm the file content is unchanged. It should also force an exception and check that the log still contains the stack trace and the exception text.